When a bill or report is previewed rather than printed, the returned preview text still starts with a printer control sequence, ESC a 1 (centre alignment), after the leading blank lines. Every other printer code is already left out of the preview, so these stray characters appear as junk in the on-screen preview. The preview should contain only readable text, while printed output keeps the centring code before the logo. Also, if sending to a printer fails partway through, the printer query's reader and command are left open on the shared connection. They should always be released.

Both report routines in this file build `result` the same way. The initial reset and the top blank lines come first. Then the code unconditionally appends ESC a 1 (characters 27, 97, 1), writes the text to `bw`, copies it into `ss`, and calls `RenderLogo`. The mode codes elsewhere are guarded by `ShowFlag == false`, but this one is not. When `ShowFlag` is true, `ss` therefore reaches `global.objmain.Set_ReturnValue` with the escape characters in it, as the existing comment in the preview branch admits. The fix is to put the same `ShowFlag == false` guard on this append in both routines. That lines it up with the other codes and with the sibling report classes, which get the same treatment.

I could instead strip control characters from `ss` just before returning it. That would hide the problem at one exit point, though, and it would break the rule the rest of the code follows, where codes are never added in preview in the first place. Guarding at the source keeps print output byte-for-byte unchanged when `ShowFlag` is false, because the sequence is still appended before the write to `bw` and before the logo. In preview, `bw` no longer receives it either, which does no harm. The comment in the preview branch needs rewording so it no longer claims the sequence survives.

The second issue is in the print path. `rs3` comes from `cmd3.ExecuteReader()` on `global.conn`, and it is disposed only after the `while` loop. If `Print` throws for one printer, the reader and command are never disposed. On a shared connection, an open reader probably blocks the next command from running. Wrapping the loop in try/finally and disposing both in the finally block fixes that. I'll use try/finally rather than restructuring into `using` blocks so the code keeps the same shape as the other report files that get the identical wrapping. The exception itself still propagates as before.

Tests should check three things. First, with `ShowFlag` true, the text passed to `Set_ReturnValue` contains no character 27 from either routine. Second, with `ShowFlag` false, the bytes sent to `Print` still contain ESC a 1 ahead of the logo bytes. Third, when `Print` throws, the reader is closed afterward, so a following query on `global.conn` succeeds.